The document's physics-units properties for speed, force, pressure, temperature and heat flux are meant to choose UnitsNet units for display, but they hand out the physics layer's own unit codes instead. For force and pressure those codes do not line up numerically with UnitsNet's, so treating one as the other picks the wrong unit. Users and display code can then show values labelled in a unit other than the one chosen. The document and its interface should expose and accept genuine UnitsNet units. The stored values and the stored unit choice must be unchanged, and the same physical unit must round-trip in both directions.

Today the five unit properties on the document physics units simply pass through whatever the underlying `Definition` holds: `SpeedUnit`, `ForceUnit`, `PressureUnit`, `TemperatureUnit` and `HeatFluxUnit` are typed as the physics units' own enums. The interface comment says these setters pick UnitsNet units for display, so callers expect UnitsNet. Elsewhere the code bridges between the two enum families with plain numeric casts, such as `(SpeedUnit)settings.Velocity` when loading the user's metric or imperial settings. That only works when both enums number their members the same way. For force and pressure they do not, so a cast silently lands on a different unit.

The public properties and the interface should be typed as `UnitsNet.Units.*`. The definition keeps storing its own codes, and I translate at the boundary. I want to translate by member name rather than by number, so I'll add a small internal generic helper that parses `unit.ToString()` into the target enum type. I considered explicit mapping tables per quantity. They would be exact, but they are five tables to keep in step with both libraries. Matching by name covers every shared member automatically and fixes force and pressure without special cases. Keeping numeric casts for the three quantities where the numbers happen to agree would be fragile, so all five go through the same path. The settings loader should use the same helper instead of its casts.

The main edge case is a member whose name exists in one enum but not the other. `Enum.Parse` throws an `ArgumentException` there rather than quietly choosing something. I prefer that to a wrong label, but it means every unit the physics layer can store must have a same-named UnitsNet member. That still needs checking for each of the five enums. Parsing is case-sensitive, so the spellings must match exactly too. Any caller that assigns these properties with the old physics enum values will stop compiling and needs to move to UnitsNet values. I still need to look through the project for those callers.

Tests should set each UnitsNet unit through the property and check that the definition stores the physics enum member with the same name. They should then read it back and get the identical UnitsNet value. Force and pressure matter most, because a numeric cast would fail there. A test should also load default metric and imperial settings and confirm the resulting units by name.